The help-panel countdown in LvStart keeps its remaining seconds in a field called helpTimetoint. The name suggests an integer conversion, but the field is a float that counts down. That misleads anyone reading the Update logic next to the separate int helpTime used for display. I want the field named for what it is, and the countdown and auto-hide behaviour should stay exactly as they are.

The float field is set to 6 in xianshibanzhu when the help panel opens. Update subtracts Time.deltaTime from it while it is above zero and turns it into the int helpTime by truncating and adding one, so the text counts 6 down to 1. The panel hides once the value is at or below zero while it is active. The name helpTimetoint blurs the float timer with the int display value. That is why the existing comment has to explain the rounding. I am renaming it to helpTimer. It is private, so a plain rename keeps the behaviour and nothing in the Inspector or in other scripts depends on it.

Every use has to change together: the declaration, both conditions in Update, the decrement, the cast into helpTime, and the reset in xianshibanzhu. A missed spot would not compile, so the compiler catches gaps. I am also tidying unclear names in UIScreen and tool at the same time. A manual check should confirm the text still counts 6 to 1 and the panel closes at zero.